The scene-building helpers for the cemetery level have drifted into copy-paste. The digging ground of a grave is built twice, once for ordinary graves and once for the secret-treasure spot, and the looking light with its grave camera is built separately for graves and for the coffin. Several builders also still assign sounds and marker objects that the components no longer need, and the trigger relay checks the same condition twice. Each grave-like object should be built one consistent way, with no leftover fields, so that future changes only need making once.

The grave builder makes a collider, then a "Ground" child with a MeshRenderer using the "Diffuse" shader and an Animation whose clip is "Ground digging" (length 1), registered under that name. It then adds a cover, a tombstone, and a "Looking light" child placed at (-3, 3, 0) from the grave. That child carries a disabled Light, ShadowVolumeSource and Bob. Next to it sits a disabled "Grave camera" at (-3, 2, 0). The grave's GraveProperties gets the light as `_lookingSpotlight`. The secret-treasure spot rebuilds the same ground by hand. The coffin builder, in another part of the class, rebuilds the same light and camera at the same offsets. Three copies of nearly identical setup are an easy place for drift, and the secret-treasure copy has already drifted: it makes its "Ground" with a bare new GameObject and a parent assignment instead of going through CemeteryChild.

I want two private helpers in the partial class. CemeteryGround takes the parent and a position. CemeteryLook takes the parent object, reads its transform position, and returns the light transform. Both the grave's GraveProperties and the coffin code still need that reference. Having CemeteryLook read the position from the object, not take it as a parameter, is fine for the grave, because the grave's transform position is set to `position` before anything else. The coffin already works from `coffin.transform.position`. I'd rather not fold ground and look into one larger "grave furniture" helper. The secret-treasure spot needs only the ground and the coffin needs only the look, so two small pieces fit the callers.

One edge case needs care. The secret-treasure ground now goes through CemeteryChild with Vector3.zero. Before, a fresh GameObject was simply reparented. I still need to check whether CemeteryChild sets world or local position, and where the spot itself is placed, to confirm the ground lands where it did before. If CemeteryChild does more than create and parent, for example adding a collider or a renderer, the spot would pick that up too, so that needs a look.

While I'm here, I'll drop assignments that no longer earn their place: `_selectSound` on the menu setup, `_markerStart` on SecretTreasure, and `_endingChargeSound` on the monster. These probably refer to fields the components no longer use. I should confirm each against its component before removing it, since Set is presumably keyed by field name. In TriggerMessages, the `mover != null && other != null` test appears twice in a row around the two SendMessage calls. Merging them into one block keeps the same behaviour: both objects get the message, each naming the other, only when both are non-null.

Alongside this, the weather/flicker test in CutsceneTests builds its own small scene by hand. A later test in that file appears to walk the weather through the actual levels. I'm dropping the hand-built one rather than keeping two versions of that coverage in step, though I should make sure the remaining test really covers fog, rain, lightning, thunder and flicker before relying on it.

Tests should check that every grave and the secret-treasure spot still have a "Ground" child with a MeshRenderer and an Animation holding a "Ground digging" clip. Graves and the coffin should still have a "Looking light" with Light, ShadowVolumeSource and Bob all disabled, plus a disabled "Grave camera", at the same offsets. GraveProperties' `_lookingSpotlight`, and the coffin's light reference, should point at that light. Trigger enter and exit should still deliver exactly one message to each side.